The data-access interfaces still use the old CVAppMessages message types, such as dmResultSet in the restore-bin count and grouping methods. They should use the same dmResultSet types as the rest of the content-indexing code, so this layer no longer depends on CVAppMessages.

The restore-bin interface declares GetRestoreBinItemCount with a CVAppMessages.dmResultSet.ERestoreStatus and GetResultSetWithGrouping with a CVAppMessages.dmResultSet.GetItems. Sibling interfaces are moving the same way: the legal-hold, download and query signatures drop the CVAppMessages prefix, and the "using CVAppMessages" lines go. One of them gains "using DM2ContentIndexingMsg", so dmResultSet probably resolves from there. I use the short dmResultSet name so this file matches the others. I still need to check that this file imports the right namespace. If both namespaces were in scope, the name would be ambiguous.

The enum is not a drop-in replacement. One SQL2005 implementation now writes Not_submitted where it wrote NOT_RESTORED. Every caller and implementation that passes ERestoreStatus values needs checking against the new member names. Implementations of both methods must change their signatures too. Restore status is stored as an int, so a test should pin down that each status filter counts the same rows as before. That depends on the numeric enum values lining up, which I still have to confirm.